The main Funkruf form stops compiling once the shared helpers are reorganised. The network helpers for server sync, the connectivity check and the sync command enum now live in their own module. The licence-key accessor and the database version setter have become explicit methods. The progress-callback delegate clashes across the partial class files. The form should build again and behave exactly as before. The membership lookup address should be overridable through the settings entry "URL_Mitgliedschaft", with today's address kept as the default.

Today the form reads values from the serial number through `Seriennummer.key(Seriennummer.key.xxx)`. The same name serves as a callable member and as the enum of selectors. VB is case-insensitive and does not let a class hold a member and a nested type with the same name. Once the enum is kept as `key`, the accessor has to become `get_key`. That call appears all over the form: the window title, every connection string built with the database password, the membership check, and the server sync that pushes the encoded password. The other partial files and `Konfiguration` need the same rename, and `Fahrzeuge.farbe` turns into `get_farbe` in the same spirit. I will change every site mechanically and leave the arguments and string concatenation exactly as they are.

The second break is the network helpers. `Server_sync`, `internet` and the `Data` enum used to be reachable unqualified from the form. They now belong to `Netzwerk`, so every sync call becomes `Netzwerk.Server_sync(DB_IP, Netzwerk.Data.…, …)`. The internet checks in the startup path and in the membership routine become `Netzwerk.internet(...)`. I considered adding an Imports so the call sites could stay short. I prefer explicit qualification, because `Data` is too generic a name and would very likely collide with `System.Data` in a form that already works with OleDb. The FMS partial goes the same way by spelling out `Threading.ThreadState` to avoid an ambiguity.

`Datenbank.version` used to be assigned directly after an update. It becomes `dt.set_version(neueVersion)`. The guard against "0.0.0.0" stays, and so does the following `DB_Update("-1")`, so the update flow is unchanged. It is probably still worth looking at whether anything else in the project assigns `version` directly.

The delegate is the subtle part. The FMS partial has its own `progressChange(ByVal Fahrzeuge As String)` and currently builds a `setProgressCallback` from it. The database progress handler in this file takes an Integer. A single delegate type cannot fit both overloads. I give the FMS side its own `setFahrzeugeCallback(Fahrzeuge As String)`. In this file I declare `setProgressCallback(progress As Integer)` right above the integer `progressChange`, so each overload gets a matching delegate for its `InvokeRequired` marshalling. I need to check that no other file still declares a `setProgressCallback`, because a leftover declaration would be a duplicate inside the partial class.

For the membership query I route the base address through `Netzwerk.Adresse("URL_Mitgliedschaft", default)`. The default is the current address plus "?action=abfrage&id=", and the ID is appended after the call returns. That means an override has to carry the same query prefix, because the ID is simply concatenated onto it. I also need to see how `Adresse` treats an empty or missing entry, and I want it to fall back to the default rather than produce an empty URL. Everything around that call stays as it is, including the offline path through the stored "mitglied" value and the temporary internet toggle under `internetV`.

Testing mostly means a clean build across all partials. After that, a few behaviour checks. The title still shows the organisation type. The connection string still opens the database. `set_version` is reached only for a real new version. Both progress callbacks marshal correctly from worker threads. With no "URL_Mitgliedschaft" set, the membership request goes to the same URL as before, with the ID appended.